The stock location lookups cache too much. ExistsStockLocation stores its answers under a key that ignores the location number, so a call by number alone returns whatever another number stored first. ExistsStock and ExistsStockLocation also keep failed calls. One refused call, for example with no valid session, then poisons the cache for every later caller on that database. Each distinct lookup should have its own entry, and only successful answers should be reused.

Right now ExistsStockLocation builds its cache key from stockNumber and stockLocationName joined with '|', and the comment says openly that stockLocationNumber is left out. So a lookup with a null name and number 101 and a lookup with a null name and number 102, for the same stock, both land on "1|". The second one gets the first one's location name. On top of that, both ExistsStock and ExistsStockLocation add the result to the cache unconditionally. An error result from a session-less connection is therefore served to the next, valid caller under the same database and key. I'll append stockLocationNumber as a third segment in both the Get and the Add, keeping the two key expressions identical so stored entries are still found. I'll guard both Add calls on ResultType being Success. A failed call is simply asked again next time. I prefer this over evicting afterwards or caching errors with a short life, because it keeps the cache's meaning simple.

The existing test that asked ExistsStockLocation("Q-01", 301, 3) relied on that call sharing an entry with a number-less lookup. With the number now in the key it would be a fresh entry, so it should ask with a null number to keep testing what it meant to test. New assertions should do three things. First, check that location numbers 101 and 102 resolve to their own names. Second, build a separate Functions with a connection that has no session and check that ExistsStock(2) comes back as Error. Third, check that the shared instance still reports stock 2 as available afterwards.